At startup the chapter container decides chapter lock states before it has counted the player's completed bonus levels. So a player who has finished bonus levels can see a chapter unlocked wrongly until a later signal refreshes the view. Chapter locks should be correct on first display. The container should also stop listening to chapter-update signals once it is destroyed.

During construction the container subscribes to DevModeChangedSignal and UpdateAllChaptersSignal. It then calls OnDevModeChanged right away, before it works out _completedBonusLevelsCount from the active storage's level id. The existing comment says it plainly: the first call sees a bonus count of 0. Chapter availability probably depends on regular levels completed besides bonus ones. So with the count at 0, bonus completions are probably counted as progress and a chapter can show as unlocked. The fix is to make that first OnDevModeChanged call after the count is gathered, including the branch that resets it to 0. The subscriptions can still come first, since nothing fires between them and the call.

OnDestroy also leaves the UpdateAllChaptersSignal subscription in place, so a destroyed container could still handle that signal. I'll unsubscribe it too, the same way as the dev mode one, and fix the doc comment. The test completes 58 regular levels plus bonus levels 60–63 and asserts that Chapter4's Lock is present on the first menu display.